Track assignment crashes when no mask of smaller elements or no fixed-track array is supplied, and the side-rule check skips the fourth position, so side preferences there are never checked. Missing inputs should count as "no restrictions", and all four positions should get side-rule checks.

When the caller passes no maskOfSmalerElements, the code stores null in this.maskOfSmalerElements, so any later indexing into it probably throws. A zeroed 32-entry uint array means "no smaller elements" and keeps later code free of null checks. The same goes for fixedTracks: the loop that builds mustBeTogether indexes this.fixedTracks[i] unconditionally. I'll guard that read with a null check so a missing array means "no fixed tracks". I could instead default fixedTracks to an array, but its "not fixed" value isn't clear from this spot, since the test is >= 0. I'd have to fill it with some negative value, so the guard is the safer local fix.

The side-rule loop stops at i < 3, and its comment says only positions 0 to 2 are checked. The fourth position's preference is silently ignored. I'll run the loop to 4 and update the comment. set[i] is still bounded by unaryRestrictions.Length. Tests should cover null mask input, null fixedTracks, and a side violation only at position 3.